MapController has a private boolean named `test` that is not a test at all. It is cleared when the last tile's tween gets its completion callback and set again once the move has been checked or a tile recycled. The name hides that meaning from anyone reading the scrolling logic. The field should get a name that says what it tracks, with no change in behaviour. Related misspellings ("starts" for "stars") in the star display code should be cleaned up at the same time.

In MapController the `test` flag goes false in moveMap when the last tile in mapTilesList has checkMoveTop or checkMoveBottom attached as its OnComplete callback. It goes back to true at the start of those two check methods and at the end of both tile-recycling methods, including moveTileToBottom. So it records whether the pending move check has finished. Nothing in its name says that, and a reader could easily take it for leftover debug code and delete it. I am renaming it to `moveChecked`, which reads correctly at every assignment: false while the check is pending, true once it has run. I could turn it into a property or enum, but the states are strictly two and the usage is simple, so a plain rename keeps the risk lowest. The initial value stays true. Every write site has to be updated together. Because the field is private, it probably has no readers outside this class, but I still need to look for any place in the class that reads it.

In the same pass I am correcting the "starts" typos in LevelCompletedDialog (`startsIndex`) and ProgressBar (`startsList`, `addStarts`). These are also private, so the renames stay inside each class. Since behaviour is unchanged, the check is that everything compiles and that scrolling the map and the star animations still behave the same as before.